When the helper that picks the next module to ask the master for its state gets the PK module, it checks whether PK has changes to send, not whether its status was requested. So PK gets polled for the wrong reason and misses real status requests. PK should be asked for its state only when its status is requested, as every other module type is.

AddressTheFirstModuleToGetStateFromMaster returns the address of the first module of a type that is waiting for state, or -1 when none is. For PK it currently returns 0 when PK.SendChangesToMaster is true. The doc comment even records that quirk. That flag means "push local changes up", a different direction of traffic. A pending RequestStatusFromMaster on PK is therefore never honoured, and a pending send wrongly triggers a state fetch. The fix is to test PK.RequestStatusFromMaster and to drop the misleading note from the summary. I keep the note that it returns -1 when nothing is pending. The parallel method AddressTheFirstModuleToGetStateFromControlUnit has the same PK quirk, so it needs the same correction.

The test should set up a fresh CJ and swap it into CurrentData, then restore the saved data afterwards. It should check two cases. With RequestStatusFromMaster true, PK yields 0. With RequestStatusFromMaster false and SendChangesToMaster true, PK yields -1. The second case pins down that the send flag no longer counts as a status request.